If IsForceCompleted is set on the progress popup before it has loaded, the value is stored but never acted on, so the popup keeps showing progress instead of completing. Setting it early should give the same completion behaviour as setting it after the popup is loaded.

The IsForceCompleted setter stores the value and returns early while _isLoaded is false. Its comment says InitControls does not read the flag, so a value set early is lost. In InitControls, the branch before mine either starts a 1000 ms dispatcherTimer that ends in CloseProc or calls ChangeLayout. Nothing there looks at IsForceCompleted. I am adding an else-if branch on IsForceCompleted. It calls InitProgressBar, then ClosePopup when IsWaitAfterCompleted is false, and ChangeLayout when it is true. I keep this in InitControls instead of re-running the setter from a Loaded handler, because InitControls already sets up the initial state. I also update the setter comment so it no longer says InitControls ignores the flag.

There are edge cases. Because the new branch is an else-if, the existing condition still wins when it holds, and the forced path runs only otherwise. The forced path closes at once, with no timer. I still need to check that this matches what the setter does once the popup is loaded. Tests should set IsForceCompleted to true before load and cover both cases: with IsWaitAfterCompleted false the popup closes, and with it true the layout changes and the popup stays open.